The WorkView doctor has several names for the same thing. Different tests refer to the "check without saving" run as Analyze, Check or Test, and to the "apply fixes" run as Update, Perform, Fix or Repair. Log icons have the same problem: Info, Failure, Exception, ErrorIcon, SuccessIcon, Test and ViewFromDatabase all overlap. Because of this, it is hard to tell whether every test reacts to the mode the user picked, and results look different from one test to the next. There should be one name for each run mode and one for each icon meaning, used by every doctor test.

In the view updater, the choice between check and save is written in several ways. The closing message, the "views check/save" result string, the additional-resource log and the template-resource log all compare `mode` against `WorkViewDoctorMode.Analyze` and treat anything else as the saving path. The one place that actually writes HTML back to the view's resource compares against `WorkViewDoctorMode.Update`. Other tests do the same job under other names. The screen sub-test switches on `Check` and `Update`. The notification maintenance test uses `Analyze` and `Perform`. The V3 conversion switches on `Test` and `Fix`. The Oracle test derives `isRepairMode` from `Repair`. I can't tell from the call sites whether these are aliases of one underlying value or distinct members. Either way, a reader can't confirm that a run started as "check" reaches every test's check branch.

The fix is to settle on two mode names, `CheckOnly` and `SaveChanges`, and use them in every comparison. Old members should be removed from the enum rather than kept as obsolete aliases. That way the compiler flags every remaining use, including files I'm not editing by hand. I considered leaving the old names as aliases pointing at the new values. That would compile, but it keeps the confusion alive, so I prefer the hard break. The enum definition and any caller that builds a mode, probably the doctor UI or runner, still needs a look.

The log icons get the same treatment. In this file, the view entries use `ViewFromDatabase` and become `View`. The "database/file HTML newer" notes and the "none" behaviour entry use `Info` and become `Information`. The "cannot access view" entries use `Failure` and become `Error`. Elsewhere `Exception`, `ErrorIcon` and `Failure` fold into `Error`. `SuccessIcon` for the Oracle skip message and `Test` for the notification test header become `Information`. Moving `Test` and `SuccessIcon` to `Information` does change what the user sees: the notification test header and the Oracle "skipped" line lose their distinct icons. That seems acceptable for a uniform vocabulary.

Behaviour in this file should otherwise stay as it is. Every `CheckOnly` test still has an else branch for the saving strings. The resource save still requires both `SaveChanges` and `isChanged`, so a save run that finds nothing does not rewrite the stylesheet resource. The V3 conversion switch keeps its default case, which logs any other mode as a failure. With only two modes left, that default is probably unreachable, but I'll leave it as a guard. The notification test's odd reassignment of `currentTestLog` in check mode is untouched.

Two edge cases need care. If the old names really were distinct values, a caller passing, say, `Check` into the view updater used to fall into the saving branch of the `Analyze` comparisons, and into neither branch of the `Update` save. After the rename, those paths line up. That is a behaviour change worth noting, not just a cosmetic one. Any persisted or serialized mode or icon values, if they exist, would also need mapping. I'd need to check that.

Tests should pin down the following. A `CheckOnly` run produces "STR_RC_WV_VU_ANALYZE", "STR_WV_VU_VIEWS_CHECK" and the check variants of the resource and component logs, and never saves a resource even when `isChanged` is true. A `SaveChanges` run uses the save strings and writes the resource only when something changed. The inaccessible-view case logs with `Error`, and the newer-HTML cases log with `Information`. Across the other tests, the same mode should reach the check or fix branch consistently.